Several local variables in the vehicle script carry names that mislead the reader. In GetCars, the loop over car transforms calls them waypoints. In the placement calculation, the counter of vehicles not ahead is named as if it were an index. In steering normalization, the variable holding the updated angle is called "newOld". In PreviousWPIndex, the result is called the current index. A reader trying to understand race placement or steering has to decode each name first. The names should describe what each variable actually holds, with no change in behaviour.

The vehicle script works, but some local names say the wrong thing. GetCars collects every child transform of carsContainer that is neither the container nor this vehicle and has a rigidbody. Its array and loop variable are still called wps and wp, as though they were waypoints. The placement code loops over trackData.vehicles and counts the other vehicles whose estimateDistance is less than or equal to this one's. It then sets currentPlaceOnTheTrack to the vehicle count minus that number. The counter is named curVehInd, which suggests an index into the list, but it is really a count of vehicles not ahead. That count is what makes the subtraction produce a place, so the name should say so.

In the steering normalization, the value read back from FrontLeftWheel.steerAngle after the adjustment is called newOldStearingValue. It is only the new angle, and it decides whether the wheels overshot zero and should be clamped. PreviousWPIndex computes the index before currentWaypoint, wrapping to the last waypoint when currentWaypoint is 0 and falling back to 0 when there are no waypoints. It stores that in currIndex, which is the opposite of what the method returns. I rename these to carTransforms and car, notAheadCount, newStearingValue and prevIndex. I keep the existing "Stearing" spelling so the renamed variable sits consistently with the rest of the file.

A rename is the right scope here. I could restructure PreviousWPIndex, since both branches repeat the empty-list check, or simplify the placement loop. But those changes risk altering edge behaviour, such as ties in estimateDistance, where vehicles with an equal distance are counted as not ahead. The empty-waypoint fallback is another case that could shift. This work is meant to clear up meaning only, so every condition, comparison and assignment stays exactly as it is.

Nothing else needs to change, because all of these are locals. The matching cleanups in GameFlowController, MainMenuController, FrozingOrb, GunAutoAiming, VehicleBotControl and Nitro follow the same idea: clearer names, same logic. A test would compare behaviour before and after the renames. It should check that GetCars skips the container and the vehicle itself, and that placement gives the leader place 1 and handles ties the same way. It should check that PreviousWPIndex wraps from 0 to the last index and returns 0 when there are no waypoints. Finally, steering normalization should still snap both front wheels to 0 when the angle crosses zero.